In the medical trade mode, items flagged to show only the main product of a pack are expanded into their pack details even when the transaction is not a sale, such as a return, and that is wrong. Separately, resetting an item's spec leaves its sale amount computed from a stale quantity, so the line total can be wrong. Pack expansion should happen only for sales, and the line amount should match the item's own quantity.

The branch that checks SysPara.Trade == PosTrade.Medical together with item.IsTJDBOnlyShowMain fetches pack detail models through bizPackDetail.GetPackDetailModels no matter what sellWay is. The poison counter just above it is already limited to sellWay == SellWay.sell. For returns or other sell ways, expanding the pack is probably not wanted, because those flows carry their own lines. So I add the same sellWay == SellWay.sell guard here. That keeps the two medical checks consistent, and I do not need a separate return-side rule.

In the spec-reset path, SpecType is cleared and sale_prc is reset to itemInfo.sale_prc, but sale_amt is multiplied by tmpQty. That local probably does not always equal the item's current quantity at that point. Using uItem.item_qty ties the amount to the quantity the line actually has. Tests should check that a return of a TJDB-only-main item is not expanded, that a sale still is, and that after a spec reset sale_amt equals item_qty times the restored price.